A freshly created wizard-tabs object is not usable until something else fills in its wizard collections, so code such as tests that build program objects directly can fail. Running the same wizard again can also start with the button result left over from the previous run. Each wizard run should start clean.

Today CWizardTabs declares m_CollFWizard, m_CollCDataWizard and m_CollLocalCDataWizard but never creates them. The run routine passes m_CollLocalCDataWizard straight into a CWizardTabsEventArgs and then calls SetInitialPositionForms and SetData, so on a new instance those paths probably see Nothing. I could create each dictionary lazily where it is used, but there are several entry points. A parameterless constructor that creates all three empty dictionaries is simpler and guarantees the state from the start. I still need to check whether a subclass or caller assigns these fields itself and would now overwrite the empty ones.

m_ButtonRet is also never reset. A second run probably sees the Ok or Cancel value from the last run before the user presses anything. I will set it to EButtonRet.ButtonStart at the top of the run, before the forms are positioned. The enum is being moved out of EnumVarie, so I must confirm the new declaration has ButtonStart. Its values are numbered by declared order, so anything that stores or compares the raw number needs a look.

Tests should check that a new instance has three empty collections, and that a second run begins from ButtonStart.